Class names sometimes show up wrong. For the Hunter class the UI, the master class list and the tribute short name can read "Min" instead of "Hunter", because Hunter and Min share a value. Every class, Hunter included, should show its proper name everywhere.

Right now ToShortName and ToTributeNameShort just call ToString on the ArksClass value, and the master list builds MstCharaClass names the same way. Since Hunter and Min share a value, .NET makes no promise about which name ToString returns, so Hunter can come out as "Min". Renaming or splitting the enum members is tempting, but Min and Max mark the loop bounds over the classes, so I'd rather leave the enum alone. Instead I'll look the name up in a fixed table indexed by the class value. That table has to list every value from Min up to Max, in enum order. Values outside that range, such as None or Max itself, still fall back to ToString.

ToTributeNameShort should call ToShortName so the two can't drift apart, and the master list should use ToShortName too. In ClassData I'll set the defaults of nowSelect and firstClass to Hunter rather than Min. The value is the same, but the intent is clearer. A test should check that after Reset the class label reads "Hunter". It should also check that selecting Ranger shows "Ranger", that a Reset without confirming goes back to "Hunter", and that after SetClass on Force a Reset keeps "Force".